The production menu's recipe ingredients and the combined stash menu's upgrade cost both show a list of products as "Name xAmount" joined by commas. Each screen builds that text separately, so the two can drift apart when the format changes. I want one shared way to render such a product list so both screens always look the same, e.g. "Tomato x5, Flour x2".

Today ProductionMenu's recipe loop builds the ingredients label inline. It looks up each ingredient id with GameProfile.Instance.GetProfile<ProductProfile>, appends " x" and the amount, and joins the parts with ", ". CombinedStashMenu repeats the same expression over cost.GetCollectibles() for the upgrade cost. I'll move the expression into a public static helper on ProductionMenu that takes a Dictionary<int, int> of product id to amount. ProductionMenu already owns the recipe display, and the stash menu already depends on product profiles the same way. A whole new utility class seems heavier than two call sites need. ProductionMenu then needs System.Collections.Generic for the parameter type. CombinedStashMenu calls the helper and probably no longer needs System.Linq, though I still need to check it has no other LINQ use. I also need to confirm that GetCollectibles() really returns a Dictionary<int, int>. If it returns some other map type, I'll loosen the parameter, perhaps to an IEnumerable of pairs.

The output must stay exactly as it is now. That includes the case where the stash is already at max level and cost is an empty ResourceDictionary: string.Join over nothing gives an empty string, as before. The order follows dictionary enumeration, as it does now. The helper uses the raw profile Name, not the localized text that AddCell uses for names. That is worth a separate look, but I'm not changing it here. A test should check that two entries format as "Tomato x5, Flour x2" and that an empty dictionary gives an empty string.